Access checks across the setup and info screens use several different names for the same user access level. This screen writes JalreRo.ACCESS_LEVEL. Other screens write JalreRo.ACCESS, UserLevel or RTParams, or cast to int or byte before comparing. The code should settle on one access-level enumeration so that every screen compares against the same values and the project builds cleanly. On this screen the behaviour must stay as it is: the Open and Save As buttons, the editable fields and the defaults button are available at service access and above.

This page gates its controls on the user's access level in three places. OnSetActive enables the main form's Open and Save As buttons when m_JalreRo.m_AccessLevel is at or above SERVICE. The periodic update repeats that check, because the level can change while the page is open. The control-state routine makes the six text-box lists read-only below SERVICE: textHPB, textCPB, textHIT, textCIT, textHTL and textCTL. It also shows btnLoadDefaults only at SERVICE or higher. Every one of these checks names the enum as JalreRo.ACCESS_LEVEL.

The root issue is that the access level has no single agreed type. Other screens compare the same m_AccessLevel field against JalreRo.ACCESS.SERVICE with byte casts, against ACCESS_LEVEL.ADMIN cast to int, against UserLevel.Advanced and Supervisor, and against RTParams.UNLOCKED. Those cannot all be the type of one field. I am settling on JalreRo.ACCESSLEVEL as the single name and pointing every comparison at it. I am not adding casts or keeping aliases for the old names. Aliases would keep the confusion alive, and casts hide type mismatches that the compiler should catch. Where a typed comparison works, I drop the casts so the compiler checks that both sides are the same enum. The byte-cast comparison on the other screen can stay for now, because it still compares ordinals consistently.

On this page the fix is purely a rename. Every threshold stays at SERVICE. Each < and >= stays exactly as it is, and the read-only and visibility results should not change. The loop still runs over textHPB.Count and assumes the other five lists are at least that long. I am not touching that. The lblNote visibility, driven by m_bUsingPrgParams, is unrelated and stays as it is.

The edge case that matters is ordering. Every check here is an ordered comparison, so ACCESSLEVEL must list its members in ascending privilege with SERVICE in the same relative place as before. Otherwise a user could silently gain or lose edit rights. The other screens map Advanced to ACCESS_ADVANCED and Supervisor to ADMIN. I need to confirm that those mappings keep the intended order relative to SERVICE, FACTORY and UNLOCKED. The new access dialog indexes m_Passwords by level minus one and uses the level as a combo index. So the numeric values matter there too, and LOCKED probably has to be zero. Any other code that still refers to ACCESS_LEVEL, ACCESS, UserLevel or RTParams levels will stop compiling, so I should search the project for those names. That search doubles as the check that nothing was missed.

A test should set m_AccessLevel just below SERVICE and then at SERVICE. Below SERVICE, it should assert that all six field lists are read-only, btnLoadDefaults is hidden and Open and Save As are disabled. At SERVICE, it should assert the opposite. It should also change the level between activation and an update and confirm that the buttons follow. A further check should confirm that the enum's ordinal order matches the privilege order the screens assume.